When an amplifier pair is bridged, the delay reported for its second channel (channel 2 for amp 1, channel 4 for amp 2) still comes from that channel's own distance entry. A bridged pair drives one speaker, so the second channel should report the same delay as the first. Otherwise the pair's two halves can disagree.

Today every DelayChannelN property in this window computes its value through DelayQuickfind.ChannelDelay from distanceRef, that channel's distance box, and DelayUnits, with no regard to bridging. When Amp1Bridging or Amp2Bridging is set, channel 2 or channel 4 is really the second half of one bridged output. Its distance box may still hold a stale or default value, and that yields a delay different from its partner's. The quickfind dialog has the same issue. I am fixing it there too, keeping the bridge flags it is constructed with.

The simplest fix is in the getters themselves. DelayChannel2 returns DelayChannel1 when Amp1Bridging is true, and DelayChannel4 returns DelayChannel3 when Amp2Bridging is true. I could instead copy distances into the hidden boxes, but that mutates UI state and is easy to miss on reload. Channels 1, 3 and 5 stay unchanged. A test should check that with a bridge flag on, channel 2 (or 4) equals channel 1 (or 3) even when its own distance differs. With the flag off, the independent value must still come through.